Several clinic screens act on the wrong record or misbehave on an empty list. When two clients share a name, Realizar Consulta on an appointment can open the other client and append the medical note to the wrong dental history. When receiving an order line, the order is taken from the upper grid's current row, so moving that grid first (for example with the keyboard) touches the wrong order. After Confirmar reloads a list with no appointments, Realizar Consulta stays enabled. On the new-order form, double-clicking an empty orders grid or switching tabs should show a clear error instead of failing. Each case needs test coverage.

In the appointments form, buttonConfirmar_Click builds the appointment list for the chosen doctor. The Realizar Consulta handler finds the appointment's id but then builds the Cliente from the name in column 1 of the current row, using CargarNombreDB. Two clients with the same name therefore resolve to whichever one that lookup picks. The history note is then written against that client, and it is not tied to the appointment. The appointment is already loaded with Citas.cargarDB, so I move that load ahead and build the client with CargarIdDB(ct.gsIdCliente). I prefer this to making the name lookup stricter, because a name can never uniquely identify a client.

Confirmar also leaves buttonRealizarConsulta in whatever state the previous list left it. If a second Confirmar returns no appointments and shows "Error al cargar la cita", the button can stay enabled from the earlier list. I disable it at the top of the handler, and the existing path enables it again only when the new list has an appointment.

The receive-order handler has the same kind of mistake. It loads Pedido from dataGridPedido's current row and the DetallePedido from the lower grid. The UPDATE that closes the line also filters by that pedido id. If the upper grid has moved, the line is not updated, or the order-closing logic runs against the wrong order. I load the line first and take the order from lindetallepedido.gsIdPedido. While I'm in that handler, the actualizapedido and existenetalles queries are never closed, so I add Cierre calls. The new-order form has similar leaks: the laboratory loader never closes its reader or query, and the shared cns is closed only by the close button, so I also close it in Dispose. On that same form, dataGridPedidos_DoubleClick indexes CurrentRowIndex blindly, and the tab-change path checks only CurrentRowIndex>=0. On an empty grid the binding Count is zero, so both should refuse. The double-click now shows "Error al cargar las lineas de pedido, no existe pedido".

Now the tests. The NuevoCliente helper looks up the new id by name. Once I deliberately create a second client with an existing name, that lookup becomes ambiguous, so it must take max(idcliente) to get the row just inserted. The consultation test then creates a namesake of d.Cliente. It gives the original client the 09:00 appointment and the namesake the 10:00 one, and asserts that the first grid row starts with "09:00:00|". That way the row Confirmar lands on is the other client, and the chosen 10:00 row is the namesake. Choosing by "10:00:00|" plus the shared name, the note must end up in the namesake's history ("Tocayo." plus doctor, date and "Caries en 26."), and the original history must remain "Inicial.".

For receiving, I create a second order before opening the form. After choosing the first line, I move dataGridPedido to that other order and then keep the existing expectations. The bad-quantity error, the stock increase and the final closing of the original order must still hold, which only works if the order comes from the line.

For the no-selection test, I first confirm with one appointment and assert that Realizar Consulta is enabled. Then I mark the doctor's appointments realizada and confirm again. I expect the load error and a disabled button. For the new-order form, the grid is probably empty because each test deletes its own orders, so I assert no rows. Both the double-click and selecting tab index 1 should then produce the "no existe pedido" error and nothing else.